The signature-help source has two small readability problems. The comment on the injected parser client says it uses [Import], but the attribute on that property is [Inject], so the comment misleads anyone reading it. The local variable holding the created signature is named "create", which reads like a verb. Both should say what they are, with no change in behaviour.

In SignatureHelpSource, the _parserClient property carries the [Inject] attribute. Its trailing comment explains that property injection is used instead of constructor injection because of the MEF export the factory relies on. But the comment calls the mechanism [Import], which does not match the attribute actually on the property. That mismatch could send someone looking for MEF import wiring that does not apply here. I only need to change the word to [Inject]; the rest of the explanation stays as it is.

In the method that fills the signatures list, the result of SignatureFactory().CreateSignature(position - i, applicableToSpan) goes into a local named "create". I am renaming it to "signature", which matches its ISignature type and the collection it is added to. The variable is used only in the null check and the Add call right after the Clear, so those two spots are all that need updating. The logic is untouched: the list is still cleared, and only a non-null signature is added. No test should change, because behaviour is identical. A clean build is enough to confirm nothing else referred to the old name.